The backup cleanup for one database also counts and deletes another database's backups when that database's name is this one plus a digit. For example, erp2's file erp22026….qm is treated as one of erp's. Cleanup must touch only the named database's own full and log backups, so the wrong files are never removed.

The cleanup loop over dbs_list builds two LIKE patterns for each database. The full-backup pattern is the name followed by "[0-9]%", and the log pattern is the name plus "log[0-9]%". It then counts the newest clear_maxnumber rows in backtable_<workname> that have flag = 1 and match the full pattern. The digit class keeps out a neighbour like "erpx", but not "erp2": erp22026….qm matches erp[0-9]%. The stamp begins with a year, so the fix is to require the year right after the name. That year comes from the row's own m_date through convert(varchar(4), m_date, 120), which is spliced into the pattern as SQL ('erp' + convert(...) + '%'). For erp the pattern then becomes erp2026%, and erp22026… no longer fits. I still have to confirm that the stamp's year always equals m_date's year. A backup that starts just before New Year but whose row is written after it could probably slip out, so I need to check when m_date is set.

The restore code uses a bare name% filter, which has the same flaw. It needs the same condition, so it gets a shared helper there. A test should set up erp and erp2 rows and check that erp's count and deletes leave out every erp2 row, for both full and log backups.